On Mono, the master-data screens that edit a list in a grid (activity types, activities, indicators, subject indicators, grade codes) lose what a user types into the grid's new row. Save does not see those values, so new entries never reach the database. The screens should save exactly what is typed, a cell at a time, like any other row.

The tests for these screens do not catch this. They add rows straight into the grid's underlying table instead of typing into the grid. They should exercise the same path a user takes, so that a regression here shows up.

Today the tests for Activity, the activity indicators, the subject indicators and GradeSet fill the grid through `Grid(form)`. That helper casts `DetailGridView.DataSource` to a DataTable, and the tests call `Rows.Add(DBNull.Value, …)` on it, putting a null in the leading RowId column. One step clears a subject indicator by writing an empty string into `Grid(form).Rows[0]["cDesc"]`. None of this goes near the grid's editing path. On Mono, that path is where the typed values go astray: the bound grid keeps what is typed in its new row apart from the row it adds to the list. So these tests pass on a screen that would lose real input.

The shared grid code is changing at the same time. It stops binding. The query result is copied into grid columns and rows, and Save builds its table from the grid's own rows, leaving out the new row. Once the grid has no DataSource, `Grid(form)` returns null, and every `Rows.Add` on it would throw. So these tests have to change anyway, and I want them to drive the grid the way a user does, not some other back door.

I'll add a helper, `TypeRow`, that takes the form and the cell values. It finds `DetailGridView` and reads `NewRowIndex` once. It takes the visible columns in collection order, so the hidden RowId is skipped and the first value lands in the first shown column. Then, for each value, it sets `CurrentCell`, calls `BeginEdit(true)`, sets `EditingControl.Text` and calls `EndEdit`. I keep the row index fixed for the whole call. After the first cell is committed, that row stops being the new row and a fresh new row appears below it, so re-reading `NewRowIndex` midway would split one entry across two rows. Each later call reads the index again and so types into the next fresh row. Column order follows the select's column order, because the columns are added in the same order as the DataTable's. Display order isn't consulted, but nothing reorders these columns. If `BeginEdit` ever fails to open an editor, `EditingControl` would be null and the test fails loudly, which is what I'd want.

The clearing step now sets `Rows[0].Cells["cDesc"].Value` to an empty string on the grid itself, since there is no table behind it to edit. That isn't typing, but it is a real cell the new Save reads. The no-subject case types "Counts" before resetting `CmbSubject` to index 0, so the refusal is checked against a row that really sits in the grid.

I'll leave `Grid` itself in place for now. Other tests in this file may still call it on screens that stay bound, and that needs a look before it is removed or changed.

The tests should pin down four things. Typed rows are saved in the order entered, which the OrderIndex and ID orderings check. A grade code typed twice is refused without anything more being saved. A save with no parent chosen writes nothing. Clearing a subject indicator's text deletes its row. Each assertion already reads back from the database, so it shows what Save took from the grid, not what the test put into a table.